The well-structure display has two problems. It leaks drawing resources, because every resize leaves the previous bitmap and its drawing objects alive. It also mishandles tables with English column names (TGMC, TGWJ, TGXS, SNFS, ZTZJ) that have no well-depth column. Such tables should draw each casing at its own depth, the same way Chinese-named tables do. Tests should pin down both behaviours.

Today the display's resize handler builds a new bitmap, Graphics, Pen and brushes on every resize with a non-zero panel size, and never disposes the old ones. I plan to release the previous graphics, pen, brush and picture just before recreating them, using a non-null graphics as the sign that an earlier drawing exists. I am not trying to reuse the bitmap, because its size has to follow the panel. Collapsed sizes still skip drawing, so nothing is released or redrawn in that case. In the English-column branch, the code sets Sort to "TGXS desc" and selects rows with non-empty TGMC, but it never sets isEng. Later drawing code probably still reads the Chinese column names, so those casings come out wrong. Setting isEng = true in that branch should fix it.

The tests need to cover both fixes. For the resize, I build a display from the Chinese table with a max depth of 2600. I keep its first BackgroundImage, resize the display to 260×600, and check that column 10 is redrawn to 2595 of 2600. I also check that reading Width on the old image throws ArgumentException, which is how GDI+ reports a disposed bitmap. For the English table, I use two casings with no depth column and pass 0 as the max depth, so the depth comes from the deepest casing. The test checks that production casing sits in column 10 down to 2595 and surface casing sits in column 20 down to 298, both against 2595.